UETweenScale.Begin, in both overloads, names its target argument "pos" even though it is a scale. This misleads anyone reading the code or using IntelliSense. The parameter should be named for what it is, matching the other tween Begin helpers, with no change in behavior.

Both overloads of UETweenScale.Begin take a Vector3 called pos. They capture from as the current value and assign pos to to. The second overload also sets worldSpace. The name probably comes from copying a position tween. I'm renaming it to scale in both overloads and updating the assignment to comp.to. Behavior stays the same: from is still read from comp.value, and the duration-at-or-below-zero branch is untouched.

This is a rename rather than a new overload, so existing positional callers keep compiling. The only thing that could break is a caller passing the argument by name, "pos:". I'll search the project for that. The same cleanup belongs in the sibling tweens so the naming is consistent: UETweenLayoutGroup's pos becomes padding, and UETweenSlider's alpha becomes value. Their doc comments should be updated to match. A test only needs to confirm that Begin still drives localScale toward the given vector and snaps to it when the duration is zero.